The component wizard builds and checks paths with a hard-coded backslash. It does this for the zip extraction folder, for the path of each extracted file, and for the "EXTRACT_" test that decides which folders CleanDirectories deletes. On any platform whose directory separator is not a backslash, these paths come out wrong, and the extraction folders are never cleaned up. Path handling should follow the platform's separator, so that extraction, file lookup and cleanup all agree on the same folder names.

Right now the extraction folder is built by gluing the zip's directory to "\EXTRACT_" plus the current ticks. The extracted file path is built as that folder, then "\", then fileName. CleanDirectories deletes a folder only when its path contains "\EXTRACT_" and rdCopyLibrary is checked. All three places assume a backslash. Elsewhere the code already uses System.IO, so I'll build the folder with Path.Combine. For the other two places I'll use Path.DirectorySeparatorChar. I'm keeping plain concatenation for the file path, not Path.Combine, because if fileName were ever rooted, Combine would quietly throw away the folder. The important thing is that the cleanup test and the folder creation agree. Path.Combine puts the platform separator between the parts unless the first already ends with one, so the folder it builds contains separator plus "EXTRACT_" whenever the zip's directory is not empty, and the IO.Path.DirectorySeparatorChar check will still match it. Inside CleanDirectories the loop variable is named path, which hides the Path class, so I have to qualify it as IO.Path there. The summary comment describing the "\EXTRACT_" rule needs rewording too.

The same backslash habit shows up elsewhere: the PDM download check, and the shared-folder and board-path handling in the options dialog. Those get the same treatment. Tests should check that a folder typed into the options dialog is stored with a trailing separator. They should also check that, after a zip is extracted and parts are copied into the library, the extraction folder is found by the cleanup rule and deleted.